The GridEX row lookups are hard to follow and maintain. Code that resolves a row from a unique id or key calls an opaque member, `bfm`, on the rows collection. In some places the collection itself is reached through an unclear accessor, `a()`, and other places use the `ahf` field directly. I want one clearly named way to fetch a row by id across the control, so the postback and callback handling is readable, without changing any behaviour.

In this file, the postback handling that rebuilds changed and removed rows calls `ahf.bfm(uniqueId)` for each id. It throws with a fixed message when the lookup returns null, collecting removed rows into `removedRows`. The source-row lookup further down reaches the same collection through `this.a().bfm(attribute.Value)`. Elsewhere in the control the same lookup is spelled three ways: `bfm`, `GetRowFromKey`, and `bfl` for an integer id. That makes it hard to tell whether these are different operations or just different names. The goal is that all of them read as `GetRow`, and that this file uses the `ahf` field directly instead of the `a()` accessor.

I am going with a plain rename at the call sites, not a wrapper, because the methods already do the right thing. Wrapping them would only add another layer. The integer and string lookups become overloads of `GetRow`. The rows-collection class itself has to gain or rename those methods, and that change happens outside this file. I also need to check that `a()` returns the same object as `ahf`. In particular, if `a()` does lazy creation, reading `ahf` directly could see null where `a()` would not. The null checks and the exception text stay exactly as they are. A test should post back known row ids, including one that does not exist, and confirm the same rows are resolved and the same exceptions are raised.